The names in the profile-controlling options enum are being made clearer: "no profiling", "dynamic query" and "default value" now get more direct names. The integer writeable and result features still use the old "no profiling" name in every constructor. They need to follow the new naming so the shared graphics features build against the updated enum. Both feature types must stay excluded from profiles exactly as they are today, whether an instance is freshly built, cloned from a cousin or copied from an old instance.

Today `IntegerWriteableFeature` and `ResultFeature` each have three constructors: the building one, the cousin clone and the copy. Each one ends by setting `ProfileControlling_` to `ProfileControllingOptions.NoProfiling`. The comment "Excluded from profiles in every constructor" says this is deliberate. The value is set explicitly on every path and is not taken from the cousin or old instance.

The enum members are being renamed across the shared features. The other feature classes move from `DynamicQuery` to `DoNotSaveOrRestore` and from `DefaultValue` to `Default`. In this file, `NoProfiling` becomes `None`, and the meaning stays the same. One alternative is to keep the old names as obsolete aliases next to the new ones. That leaves two spellings of the same option and invites mixed use. These assignments are all internal to this namespace, so I will simply update every use. I will not change where or how the value is set: all six constructors keep assigning it themselves, so a copy still cannot pick up a different setting from its source.

The main risk is not the rename itself but whatever reads the option. If profile code stores or compares these options by name, for example by serialising the enum as text, then renamed members could change saved data. That still needs a look. I also need to check that the renamed members keep the same underlying values the old ones had, in case anything persists the numbers. Every remaining reference to the old names elsewhere in the project needs updating too, or the build fails.

A test should construct each of the two features through all three constructor paths. It should assert that `ProfileControlling_` reports the renamed "none" option in every case. It should also confirm that copying or cloning an instance never carries over a different option. A matching check for the renamed "default" and "do not save or restore" options on the other features would catch any reference missed in the sweep.